The menu scene that the test harness builds does not match how the game lays it out. The camera's name contains a space, so the space-separated test commands cannot address it. The shop's menu panel and the free-gem button sit at the scene root instead of under their owners. Menu tests need a faithful hierarchy to drive the shop, its panels and the video-ad reward the way a player would.

Right now the camera helper names its object "Main Camera". Script lines such as "click Shop Opent_Quest" are probably split on spaces, so a name with a space cannot be targeted, and the name becomes "Main_Camera" while the "MainCamera" tag stays. In the menu scene, "Menu_Panel" is created with no parent, even though `Upgrades_Shop` treats it as its own panel and hangs "Shop_Store" and the other panels under it. "Free_Gem" is also created at the root, before "Video_Ads" exists. In the game these are probably children of "Shop" and "Video_Ads". That matters for `activeInHierarchy`, which `All` filters on, and for anything that deactivates a parent. I parent them there and create "Free_Gem" after `video` so the parent exists. I could teach the command parser to handle quoted names instead, but that is a wider change for one object.

The new menu tests should pin this down. Opening each panel should leave exactly one of them active. "End_All_UI" should leave no active "Menu_Panel". The free-gem reward should still reach `Show_Video_Ads` through `freeGold_Object` and `freeGold_Button`.